Several helper types carry leftover revision suffixes in their names, such as FirstScanLocaleV51, ObdazoUiSkinFix27 and CurrencyDisplayFix22. These suffixes say nothing about what the types do and make the code harder to read and search. The types should have plain names, and the behaviour must not change.

The main window gets its first-scan UI strings from FirstScanLocaleV51.Text(language, key). It rounds the audit dialog's corners with ObdazoUiSkinFix27.RoundClip(AuditDialogLayout, 21). The currency code calls CurrencyDisplayFix22 for Load, Selected, RefreshAsync, Format, HasRate, Rate and RateDate. The time-zone and reward dialogs build an ObdazoUiSkinFix27 from the theme and call its static RoundClip. The suffixes add nothing. I will rename the types to FirstScanLocale, ObdazoUiSkin and CurrencyDisplay, and rewrite every call site to match.

The alternative is to keep thin aliases under the old names. That would leave both spellings in use, so a clean rename is better. It has to cover every reference, including the type declarations themselves, which sit in files I still need to open. I should search the whole project for any remaining suffixed name. The clip radii of 21 and 11 and the argument order stay as they are. The build failing on any missed reference is the main check. A quick smoke test that the audit dialog still opens, the currency formatting is unchanged and the first-scan text still resolves would confirm nothing moved.